When an existing LoanProtect proposal is reopened, the outstanding loan amount and loan tenure boxes are filled from the wrong saved fields: premium instalment and periodicity. Users then see or resave wrong loan details. Both boxes should reload the values that were stored for them.

The load routine reads a row into rs and fills several flags and text boxes. Today txtOutstandLoanAmt takes rs("PREMIUMINSTALLMENT") and txtLoanTenure takes rs("PERIODICITY"), so the loan boxes show premium data. The cause is probably a copy of the mapping used by the iCareII, iCareIIAttachment and iProtect screens, which read those same two columns into txtAnnualPremium and txtADB. Those screens are being remapped too, to BASEPREMIUM and T_BENEFITILLUSTRATION. For this screen, the columns that match the save side look like T_AMOUNTOFCOVER for the loan amount and PRODUCTTYPE for the tenure.

I only change which column each box reads. Before finalising, I still need to confirm against the save routine that it really writes these two values into those columns, and keep the surrounding flag logic as it is. Both boxes are assigned straight from rs, so a null in either new column needs a check. A test should save a proposal with distinct amount and tenure values, reload it, and assert that each box shows its own value rather than the premium or periodicity.